Some parser errors belong to the whole formula rather than to any one position in it. Today the only way to attach the formula to a ParserException also demands a position, so such errors either lose the formula from their summary or carry a made-up index. Callers need a way to report the formula with no position.

Right now ParserException has several constructors, but only the four-argument one (message, inner exception, formula, position) stores formula and position. Every other constructor leaves formula null and position 0, and the summary then shows only the message. That leaves callers with a whole-formula error, such as a mismatch across the formula, two bad options. They can pass a fake position, which the summary would present as a real location. Or they can drop the formula entirely.

I'll add a three-argument overload taking message, inner exception and formula. It chains to the four-argument constructor with position -1, so the assignments stay in one place. Using -1 instead of 0 matters because 0 is a valid index and is already the default that other constructors leave. That means the summary-building code still needs a look to make sure it treats a negative position as "no position" and doesn't print -1 or index with it. Callers that used named arguments formula: and index: now pass positionally, so I should check other call sites still compile. The field comment needs updating as well. Tests should cover the following. The three-argument form keeps the formula and reports no position. The four-argument form behaves as before. The other constructors still show only the message.